The clock-options enum in Plugin.Clocks doesn't recognise several names the app uses. It lacks an option the app calls AUTOMATIC, and it rejects the app's English and alternate spellings of existing options, such as Runtime, ReturnImpuls, NotLaterThan, NotEarlierThan and _24hrs. Every name the app uses should be accepted and should map to the right option.

The enum ends with Abfahrdauer, Rueckfahrimpuls, Sperrzeitabends, Sperrzeitmorgens and Schaltzeit. It has no member for the app's AUTOMATIC option and no alternate names. I append AUTOMATIC right after Schaltzeit so that it takes the next value and every existing value stays where it is. Then I add aliases that are set equal to the existing members: AbfahrDauer and Runtime for Abfahrdauer, RueckfahrImpuls and ReturnImpuls for Rueckfahrimpuls, and the spät/früh sperre and NotLaterThan/NotEarlierThan names for the two Sperrzeit members, plus _24hrs for Schaltzeit. I use aliases rather than new members so a name like Runtime means exactly the same option value and not a separate one. The sibling enums get the same treatment.

The catch is that aliases share values. Enum.GetValues returns duplicates, and ToString may print an alias instead of the original name. So any code that keys a dictionary by value, or displays names, probably needs a Distinct or a review, as was already done for the NFC passwords. A test should check that each alias parses to its original member's value, that AUTOMATIC follows Schaltzeit, and that the existing values are unchanged.